Two headset hangs need fixing. A ramp up in zero stimulation mode never gets past starting its current-simulation timer, so stimulation never starts. Reading a setting can also hang forever when the reply arrives before the request write returns. Both should complete reliably.

In the ramp-up path, the code creates `currentSimulationTimer` and awaits `Start()`. That Timer's `Start` loops while `IsRunning` and only returns after a Stop. The await therefore blocks the ramp up for as long as the timer runs, and the rest of the sequence waits behind it. The fix is to not await the call: the loop keeps ticking `CurrentSimulationTimerTick` in the background while the ramp up returns. I am also making a second `Start` end the earlier loop through a generation counter, so a repeated `Start` on one timer cannot leave two loops ticking. A test should check that `RampUp` returns and that `StimulationStarted` fires in zero mode within a bounded time.

In `ReadSetting`, the `TaskCompletionSource` is registered only after `WriteCharacteristicValue` returns true. A notification that arrives during the write finds no entry, so the await that follows never completes. I am moving the registration to before the write. There is still no timeout, and a failed write probably leaves a stale entry that the next read replaces. A test should read a setting back, step it, and read it again, each within a deadline.